Playing an animation on an object that has no animation event component throws a null reference. This happens on both the cross-fade path and the direct-play path. OnUpdate already tolerates a missing event component, and starting an animation should do the same: the animation plays, and only the event setup is skipped.

In the play routine, AnimationManager picks between two paths. It calls m_Animator.CrossFade when blending is requested with a positive blend time and blending isn't forced off. Otherwise it calls m_Animator.Play from time zero. After either call it dereferences m_AnimationEvent unconditionally, calling SetAnimationEvent on the blend path and SetCurAnimationEvent on the direct path. The existing comment notes that OnUpdate null-checks this field, so an object without the event component is probably an expected case. Here it throws instead, and the animation has already been started by the time the exception is raised.

I'll guard both calls with the same null check OnUpdate uses and leave the animator calls untouched. I'm not adding a fallback or a log, because OnUpdate's handling suggests that silently skipping events is the intended behaviour. I'll update the comment to match. A test should play an animation both ways on a manager whose m_AnimationEvent is null and expect no exception. It should also confirm that a manager with the field set still receives the right event call on each path.